After leaving a loaded game (world plus menu) or a menu-only scene and returning to the menu, the async-loading menu chain is treated as still loaded even though its objects were destroyed. Switching to the menu state then finds nothing. Returning should reload the menu chain first, so the menu works after every teardown.

In both teardown paths, RootStart destroys the old root objects through DestroyOldAndCreateNewRootObject: menu and world in the first, only the menu root in the second. It then clears the game component service and unloads unused assets. The existing comment says clearing the service makes Get lookups return null and trigger reloads. But m_isAsyncLoadingMenuChainLoaded still says true, so the code that checks it probably skips reloading the menu chain. The state switch then runs against components that no longer exist. The flag and the real scene contents have drifted apart.

The simplest fix is to reset the flag to false in both methods, right after the service is cleared. That keeps the flag in step with what was destroyed. The other option is to make every caller query the service instead, but that would spread the check around. The loading path that sets the flag back to true still needs a look to confirm it runs before the menu state is entered. Tests should cover both teardown paths: after each one, a return to the menu reloads the chain once and the menu state resolves its components.